The comparer that sorts exported pipe-table lines is called MyComparer, which says nothing about what it does. Readers of the export code and of its tests have to open the class to learn that it orders lines by diameter and puts comment and blank lines first. It should be renamed to something descriptive.

MyComparer implements IComparer<string>. Its doc comment says it orders pipe-table lines by the number in their first '|' field, so "50|..." comes before "100|...". The export code relies on it to put comment and blank lines ahead of the data lines when it sorts the output list before calling FileHelper.WriteArrayToFile. The generic name hides all of this. I am renaming the class to DiameterLineComparer, which names both what it compares and the key it sorts on. I am not changing the comparison logic, so the sort order stays exactly as it is.

Several other places refer to the old name. The call site in the export loop needs the new name, and so does the comment above it. The test ExportSortPutsTheHeaderFirstAndOrdersByDiameter constructs the comparer and mentions it in a comment, so both need updating. I still need to search the project for any other uses of MyComparer. The existing test already covers the behaviour that matters: header lines sort first, then data lines in diameter order. It should keep passing with no change to its expectations.